Once the Raven effect is granted, the player has no way to get rid of it before it would otherwise end. I want players to be able to cancel an active effect from the keyboard: pressing B and then 2 should drop Raven. When that happens, maximum eitr should go back to the base value, and the eitr the player currently has should not be reset or lost.

Right now `Fx.Grant(Fx.RavenId, ...)` applies Raven, and the existing test shows it lifting maximum eitr by 50 over `m_baseEitr`, with eitr regenerating about 1.5 per second while it is active. Nothing lets the player cancel it. I plan to add a keyboard path: B opens the selection and a digit picks the effect slot. Raven probably lands in slot 2 here, since the test grants it after earlier effects. Cancelling has to go through the normal removal path, so the max-eitr bonus and the regeneration are undone exactly as they would be on natural expiry. I don't want to touch the player's eitr values directly. I still need to check how the input handling fits with the other hotkeys.

The tricky edge case is current eitr when the maximum drops. I'm lowering the base to 60 and running 8 seconds instead of 1, so current eitr probably stays below the new cap of 60 and no clamping hides the result. The test should pin down three things after B then 2 and about a second of time: `Fx.Active(Fx.RavenId)` is false, `GetMaxEitr()` is back at 60, and current eitr is between its old value and that value plus 1.2. That range allows normal regeneration and no Raven bonus, and it rules out a reset.